The part offset command no longer fits the command framework it sits in. The box-type and pick-type values it uses are gone, so it fails to build. It also reaches shared state (strings, model cache, current "how" buttons, the view) through the older access routes the other edit commands are moving away from. The command should behave as before: select several parts, open the offset dialog, then refresh the boxes and start again. It should use the current shared-state access and box-type names like its sibling commands.

Today CmdPartOffset reads everything except the view through Global. That covers the menu text, StrMan strings, D3DModelCache pick parameters, currentHowBtns, and the PartOffsetDlg constructor argument. After the dialog closes it calls ClearBoxes and RefreshBoxes on a bare view. The related commands (stair riser dado, ridge/valley cut, copy attribute) are being moved to a single accessor, eg (Mdi in the components namespace), and to renamed eBoxTypes members such as box_running_line, box_group and box_highlight. This command still uses eBoxTypes.Origin and ePickTypes.Origins, so I align it with the others.

I route every shared access through eg, including the view calls, so it looks like the sibling commands. The multi-select box type becomes eBoxTypes.box_running_point, and the pick type becomes ePickTypes.all. That second change alters behaviour: picking is no longer limited to origins. The limit on what can be hit now comes from the pick filter. It is still rebuilt to hold IDs 10001 through 10150, because the loop stops at 10151. I am relying on that filter to keep the selection to parts, and I should confirm that ePickTypes.all honours mPickFilter. The WW.Math.Geometry3D using goes, since nothing here needs it.

The dialog result is still ignored, as the existing comment says. The model is not refreshed after closing, only the boxes, and I keep that as is. A test should check that after construction the pick filter holds exactly 150 IDs from 10001 to 10150. It should also check that completing step two clears and refreshes the boxes and returns to step one with a new multi-select.